The shell's takeaway new-order handler no longer builds against the current shared libraries. The service calls that hand back results through by-reference parameters, the third-party order booking and audit calls, the goods catalogue property, and the print enums all differ now from what this handler expects. Other view models in the shell have the same kind of breakage. I want the handler to compile again and keep doing what it does today: fetch the order detail, audit or book it locally, print the receipt, and check out with the platform-paid amount. Until then the client cannot be built or shipped.

The handler builds a TakeoutReqModel from the token, device GUID and server order id. It asks TakeawayService.GetTakeawayNeworder for the detail, passing isSuccess and message by ref. If the order, takeaway and product parts are all present, it takes one of two paths. One ends in CommonServices.ThirdPartyOrderAudit. The other builds goods from SystemValue.AllGoodsModels, books through CommonServices.ThirdPartyOrder, prints a LorveZo.DataTransportObject.Print.Order, and then calls TakeawayService.CheckoutParameters, which fills a RequestCheckOutSubmitDTO through ref. The libraries this calls into have moved on, so the file no longer compiles.

There are four separate causes. First, GetTakeawayNeworder and CheckoutParameters now take their result parameters as out, not ref. Other callers across the shell are being moved the same way: GetDownloadUrl, CheckAndReturnJsonResult and CheckJsonResult. Second, ThirdPartyOrderAudit and ThirdPartyOrder now take a fourth argument, a list of OrderPriceRecord. Third, the conditional that picks between a new List<GoodsModel> and SystemValue.AllGoodsModels no longer type-checks, probably because that property is now declared as something wider than List<GoodsModel>. Fourth, the print enums have renamed members. OrderPlan, Takeout and TransferAccounts are gone. The nearest current members are PrintActionEnum.Order, OrderTypeEnum.c_takeaway and PayTypeEnum.Bank.

For the out parameters I only change the call-site keywords. The locals stay declared and initialised as they are. The initial values are now redundant, but they do no harm and keep the edit small. For the price records I pass an empty List<OrderPriceRecord>. This handler has no price adjustments to report; third-party orders arrive already priced from the platform. An empty list keeps booking and auditing the same as now. I could pass null, but it is not yet clear whether the services iterate the list without a null check, and an empty list avoids that risk.

For the goods catalogue, one option is to widen the local to whatever type AllGoodsModels now has. The loop that follows, and whatever it feeds, probably expects a List, so I cast the property to List<GoodsModel> in the non-null branch. This is the edge case to watch: the cast only works if the runtime object really is a List<GoodsModel>. If the property is ever populated with another collection type, the cast throws. I still need to check where AllGoodsModels is assigned. The null branch keeps falling back to an empty list, as now.

The enum swaps need a careful look, because a wrong pick compiles without complaint and only shows up on paper. Order reads as the plain order-receipt action. c_takeaway is clearly the takeaway order type. Bank is the closest fit for the old transfer payment type. I still need to confirm that the print templates render these values the way the removed ones were rendered. The rest of the receipt setup stays the same, and so does the checkout step that sets request.RealPrice from koInfo.RealPrice. That step still uses request straight away without checking success, which deserves its own look.

Other shell files need matching fixes: using aliases to resolve name clashes, the IndustryType.Snacks to Snack rename, StatusTypeEnum.Success to Connected, and dropping stale usings. A test should check three things. A complete takeaway detail on the booking path produces a print order with the Order action, c_takeaway type and Bank payment. The booking and audit calls receive an empty price-record list. A null AllGoodsModels still yields an empty goods list and no exception.